The OAuth token store proxy still builds its returned tokens through the old `BI.Core.OAuthTokens` namespace, while the rest of the project now uses `GarmeFen.Core`. That stale reference has to be fixed so the proxy compiles against the renamed core library, without changing how tokens are refreshed or returned.

In `OAuthMultipleAccessTokenStoreProxy`, the method that hands back tokens refreshes them when needed. It then builds a fresh OAuth tokens object from the access token, its expiry, the refresh token, its expiry and the received time, and converts it with `ToDataSourceApi()`. That construction is still fully qualified as `BI.Core.OAuthTokens.OAuthTokens`. The private `GetNamedToken` helper in the same class already uses `GarmeFen.Core.OAuthTokens.OAuthTokens`. So the file mixes two namespaces for what should be the same type, and the old one probably no longer resolves after the core rename.

I'll keep the fully qualified form and just change its prefix to `GarmeFen.Core`. A `using` is the alternative, but the full name probably avoids a clash with another `OAuthTokens` type from the data source API, so I'm keeping it. The same prefix swap applies to the other `BI.Core` references across the UI, processing and DI modules, such as `Resource`, `Organization`, `LocalizableString` and `CultureSet`. Any I miss will surface as build errors. Behaviour should not change, so a test should check that the returned tokens keep every field and that expired tokens still get refreshed.